Several test helpers repeat the same close-and-delete teardown for temporary projects, and each keeps its own loop for finding a node by name. I want this boilerplate consolidated so the suites tidy up and look up nodes the same way. That keeps future fixes from having to touch every copy.

In this test helper's finally block, cleanup closes the current project through ProjectManager.Instance and then deletes whatever FindProject(id) returns. Another test file repeats the same two calls, and the static N(name) walks Editor.get() over getNumNodes, returning the first node whose getName matches, or null. HandMadeProject already has N, which other tests call as HandMadeProject.N, and it probably owns project setup as well. So the teardown and the lookup belong there.

I could leave N here and only share the teardown. But two lookups can drift apart, so I keep N as a one-line forward to HandMadeProject.N. That way Id(name) and any callers keep working unchanged. I still need to check that HandMadeProject.N returns null on a miss, as the old loop did. Cleanup moves into a HandMadeProject.Done(id) that keeps the close-then-delete order. Existing tests should pass unchanged, and no project should be left behind afterwards.